Custom tabs on the main control need headers that update on screen. Today a tab's header is fixed once it is set, so renaming a custom tab leaves the old name showing until the view is rebuilt. A renamed tab should show its new header immediately.

MainControlTab currently raises change notification only for its visibility. TabHeader is an auto-property, and the class comment says the header is set once and never notifies. That held while every tab was fixed. Custom tabs change this: they take their header from a saved TabName, and the user can rename them. The main view model now adds custom tabs from LayoutOptions.CustomTabs and finds a custom tab's charts by matching SelectedMainControlTab.TabHeader against TabName. If the header does not notify, a rename leaves the binding showing stale text.

I am giving TabHeader a backing field, m_tabHeader, and calling Notify<string>(() => TabHeader) in its setter, the same way the visibility property notifies. I am also updating the class comment. TabType stays a plain property because it never changes. The setter notifies on every assignment, even when the value is the same. That is harmless.

The rename path probably still needs a look, to make sure it updates the tab's TabHeader and the saved TabName together. Otherwise the First lookup may not find a match. A test should pin down that setting TabHeader raises PropertyChanged for "TabHeader".